When Clean ET is started with "-e", it cleans and then launches ET. The launched game should join the server the user chose, using that server's rcon password and join password. The current test only launches ET directly, so the clean-then-start path is never checked. A clean can refill the server list, so a regression that connects to the wrong server could go unnoticed. We need a test that covers this path the way "-e" runs it.

The current test builds an ET folder and settings with two servers, where "Second" is the chosen one and carries rcon2 and join2. It calls startET directly, disposes the main object, and then polls for ET-args.txt. That never runs the clean, and the clean is where the server list gets rebuilt. In getPossibleServers the automatic choice selects items, and cbServer_SelectedIndexChanged can take that selection as the user's own. That is probably how a "-e" start ends up on the first server. I am fixing that by keeping strUserselectedServer across the refill. The map view also now takes its handle in the constructor, so the clean can ask whether it runs on the UI thread even when nothing is shown.

For the test, I want to copy what "-e" does. There is no public way to set bStartET, so I set it by reflection and call doClean. The clean runs on its own thread and probably marshals back to the UI. If the test thread just sleeps, those calls could wait for a UI that never answers. So the wait loop pumps Application.DoEvents between short sleeps, keeps the 60-second limit, and stays inside the using block so the main object lives until ET starts. After that, the short pause and the exact argument check stay as they are. The check is com_hunkmegs 96, rcon2, join2 and a connect to port 27961. It fails if either the server or its passwords come from the wrong entry.